The request handling code is hard to read because many local variables have cryptic abbreviated names (xtd, zp, tk, vAccess) or misleading ones. The same logic should stay, with names that say what each value holds, so future maintenance carries less risk of mistakes.

In the page's entry point, the incoming SSWIRequest parameter is URL-decoded and parsed into an XmlDocument held in a local named xtd. It then goes through prepDoc by reference, and every /SSWIRequest element is iterated. The name xtd says nothing about what the variable holds, so I'm renaming it requestXml. I'm doing the same in the handlers. In the zip upload handler, zp, tk and vAccess become zip, token and vssAccess. In the label handler, the values passed to LabelItem become label and comment instead of shortComment and longComment. The file-listing handler drops the ReturnData alias in favour of ArrayList, and its ref parameter named folders becomes files, because it collects file records.

This is a pure rename, so behaviour has to be identical. XmlResolver stays null, the ref passing to prepDoc and the XPath are unchanged, and the element indices read in the handlers don't move. Every use of each renamed local must change together, or the build breaks. An existing request round-trip test should still pass unchanged, and that is the useful check here.